The UI test files each carry their own "step the player loop until a condition holds" helper. The guild event panel tests have a RunUntil that sleeps and steps the loop. The shop tests have an Until built on a coroutine wait, and ServiceTests has the same loop inlined for running calls. These copies can drift apart in their limits and failure messages. Tests should share a single polling helper so that waiting behaves the same everywhere, with the same bound and the same assertion message when the condition never becomes true.

Today the guild event top panel tests define a private static RunUntil(Func<bool>). It loops up to 2000 times while the condition is false, sleeping 5 ms and calling PlayerLoop.Step each pass, then asserts the condition with "the call did not end". ServiceTests.Run has nearly the same loop, but it tests a local bool `done` that a coroutine sets when the wrapped call finishes. The shop tests have a third variant. Their Until wraps the condition in an IEnumerator and hands it to ServiceTests.Run. That works, but it starts an extra coroutine just to poll a condition.

The cause is plain duplication. No shared helper took a condition, so each test class wrote its own. I want one place that owns the bound, the sleep and the failure message. ServiceTests already holds the loop, so I'll lift it into an internal static Until(Func<bool> done) there. Run then becomes "start the coroutine, then Until(() => done)". The assertion has to call done() rather than read a bool, and the loop test becomes !done(). Internal visibility is enough because the callers live in the same test assembly.

I could keep the shop's coroutine-based Until and point everything at ServiceTests.Run(Wait(...)). That adds a coroutine layer to every wait. It also makes the polling depend on when CoroutineWrapper schedules the wait, which is probably one step later than checking the condition directly. The direct loop is simpler and matches what RunUntil already did, so the guild tests behave exactly as before.

One edge case is the final assert. It re-evaluates the condition after the loop, so a condition that turns true on the last step still passes. Conditions like `Get<Text>(Marker(1), "challengeNum").text == "4 entries"` or `damages.childCount == 2` are evaluated repeatedly, so they need to stay cheap and free of side effects. They are. For Run, `done` is captured in the lambda, so behaviour is unchanged.

For follow-up changes, the guild file drops RunUntil and its System.Threading using. Its call sites switch to ServiceTests.Until: loading the panel, the challenge count, the key dialog closing, and the damage log and entry status lists. The shop file drops Until and Wait and calls ServiceTests.Until at each wait. Other test classes that may have their own copies still need a look. No new test is needed. The existing guild and shop tests already cover the shared helper, and they should still pass with the same requests posted and the same dialogs closing.